The window-frame controller, and several view classes alongside it, give nearly every field, and some members of other classes they use, a meaningless trailing "VriSuf" on top of the real name: currentCountVriSuf, labelsVriSuf, processVriSuf, SSWYUILoading.InstanceVriSuf.isActiveVriSuf and so on. The suffix carries no information. It makes the code harder to read, search and discuss, and the comments repeat it. The fields should go by their plain descriptive names, such as currentCount, labels and process. The behaviour of resolution selection, dragging, light toggling and saved preferences must stay exactly as it is.

This controller builds the window chrome. ShowUI loads the "windows/Windows" prefab and wires the close, minimise and light buttons. It fills four resolution buttons and labels, restores the saved "select-N" choice from PlayerPrefs and keeps the camera. Prog_SetSelect moves the highlight, saves the choice and resizes the window. The drag handlers move the window by the cursor change since the last event. Almost every private field carries the same "VriSuf" suffix. It is unclear why. It adds nothing, and even the explanatory comments (for example the ones about percentVriSuf indexing and processVriSuf never being assigned) have to spell it out.

The fix is a pure rename: drop the suffix from each field and from every use and comment that mentions it. I want no behavioural edits mixed in. Several comments describe odd behaviour: a malformed saved value throws, Prog_GetAvailableResolutionIndex falls back to index 1, and a repeat click still bumps currentCount. Those stay as they are. A rename that also "fixes" things would be much harder to review. Keeping the names close to the old ones without the suffix, rather than picking fresh names, also keeps the comments and the Chinese annotations accurate.

One spot needs care. ShowUI already declares a local `var btnObjs = new GameObject[4]`. Once btnObjsVriSuf becomes btnObjs, that local shadows the field. C# allows this, and the method only ever used the local, so nothing changes. The field seems to stay unused, but I'll leave it rather than widen the change. I also have to confirm that none of the new names (`_name`, `process`, `percent`, `labels`, `selectObj`) collide with members inherited from the controller's base class. Given the NAME constant passed to the base constructor, `_name` in particular is worth checking.

The rename crosses files. Prog_SetSelect reads SSWYUILoading.InstanceVriSuf.isActiveVriSuf, so the loading class must be renamed to Instance and isActive in the same change, or this file won't compile. The other view controllers follow the same pattern and get the same treatment. Two things still need a look. Public fields in other classes may be serialised into prefabs or scenes by name, and lost references there would fail silently. Methods marked [XLua.Hotfix] may have Lua patches that reach private fields by name, and those scripts would need the new names too.

The PlayerPrefs key itself does not change. The field is renamed to defaultSelect, but its value is still the string "defaultSelect", and the stored format is still "select-" plus the index. Existing users' saved resolution choices keep loading. The same goes for `_name`, which still holds the text looked up by ID "280040" for FindWindow.

To test it, the first requirement is that the whole project compiles, which catches any missed reference to a suffixed member. Beyond that I'd check that a previously saved "select-2" is restored on startup. Clicking a resolution should move the highlight, recolour the labels and persist the new value. A repeated click on the selected entry should still be ignored. Dragging should move the window by cursor deltas, and toggling the light should show and hide the minimise button as before. Any Lua hotfix scripts should be checked to load without missing-field errors.